The spawn point's coroutine and its countEnemys method use throwaway names like temp and temp2 for the spawned enemy, the array of tagged enemies and the number of free slots. This makes the spawn logic hard to read and review. Give these locals names that say what they hold. Spawning behaviour must not change.

In the spawn coroutine, the freshly instantiated enemy is stored in a local called temp. Its EnemyController's spawFather is then set to this spawn point. In countEnemys, another temp holds the result of FindGameObjectsWithTag("Enemy"). A temp2 holds maxEnemysInAtk minus that count, and it is added to amountUsed to give the upper bound passed to spawnProcess. Reusing the same meaningless name for two unrelated things is the real problem. A reader has to trace each use to learn that one is a single GameObject and the other is an array. I'll rename them newEnemy, enemies and freeSlots.

This is purely a local rename. Every comparison, including <= maxEnemysInAtk, <= quantitySpawn and the canSpawn check, stays exactly as it is. So do the waits, the 160-degree rotation and the coroutine calls. Because the names are method-local, no other code depends on them, and the Unity serialized fields are untouched. Fields like spawFather and maxEnemysInAtk are probably misspelled, but renaming public fields could break serialized data or other scripts, so I'll leave them. Other scripts get the same local cleanup. There's no behaviour to test beyond confirming it compiles and spawns as before.